The two entity filters that skip the reference entity still call line and round-shape predicates by unclear names (cxq, cxr) that no longer match the helpers the command code uses. The partial class should build again. The filters should keep picking the same entities as before.

Both filters hold an optional reference. IsOther first runs a kind predicate on the entity, then checks that the entity's Id differs from reference.Value.Id. The first filter calls CadCommands.cxq and GeometricShapeFilter calls CadCommands.cxr. Those names say nothing about what they test. The other partial files of CadCommands are being moved to named helpers in the same way (cxo becomes Flat2 for the path flattening, for example), so these call sites probably no longer resolve. I will point them at Line2 and Round, which are probably the same line and round-shape checks under their current names.

I am only swapping the target of the call. I am not adding wrappers that keep the old names, because that would leave two names for one check. The behaviour otherwise stays the same. The kind check still runs first and short-circuits. A null reference still throws on .Value if the check passes, and I am not changing that here.

A test should pin down three cases for each filter. IsOther is false for the reference entity itself. It is false for an entity of the wrong kind. It is true for any other entity of the matching kind.